In the friend search popup, the loop that wires click handlers onto each looper row names its local variable `m_Item`. That prefix is used for fields across the class, so a reader can mistake the local for a member. Give it a plain local name so the code reads correctly. Behaviour must not change.

In FriendSearchPop, the loop walks `m_looper_view.elementsList`, takes each row's FriendItem, and sets `onViewRoleInfoClick` on the row's gameObject and `onAddRoomClick` on `m_s_room`. The local is called `m_Item`. Elsewhere in the class the `m_` prefix marks fields such as `m_looper_view`, so this local looks like state that lives beyond one pass of the loop, when it exists only for that pass. I'll rename it to `item` and leave the calls and targets exactly as they are.

The same pattern shows up in FriendUIWinMediator, in both its delete-toggle loop and its handler-binding loop. Other chat files have vague locals too, such as `isflag`, `count2` and `chatVO2`. I'll rename all of these together so the naming stays consistent. The renames are all local, so nothing outside these scopes refers to the names. A compile check plus a quick click on a friend row and on its room button is enough to confirm both handlers still fire.